The card box lists a player's cards in whatever order the server sends them, so strong cards can end up buried among weak ones. Players should see their highest-level cards first. Where levels are equal, the server's order should still decide. The card box tests should expect this ordering so the behaviour stays pinned.

Right now the test helper BoxOf builds the expected grid straight from user.cards in server order. It marks every card except user_card_id 1 as NEW with a "!" and pads the rest of sum_card_box with "-". The "all" listing in UserInfo is about to return the cards sorted by level, highest first. Once it does, every test that compares the box against BoxOf would fail. So BoxOf has to sort the same way. I'll use LINQ's OrderByDescending on level in the test too. It is a stable sort, so cards with equal levels keep the server's order, which matches the production ordering. I'm not writing a separate comparer, because it could drift from the real one. The NEW marking and the empty-slot padding stay as they are.

The evolution test also depends on position. It evolves base card 2 with card 4 and then taps the second CardItem. After evolution, that card's Level label reads 2, so it probably now sorts ahead of the others and sits in the first slot. The tap therefore has to target CardItem(Clone)#1. The test's existing checks still confirm the card: the Level, Bonus, NextExp and MusicTitle labels, the card_3_original image, and no EvolutionPickButton. BoxOf assumes cards is non-null, which holds for these fixtures.